Refreshing the central-control address list sometimes fails to recognise units that are already in it. When a refrigerant system's indoor units, leak detector interfaces, ventilators or ERV kits are added to a controller, an existing row should be found and refreshed, never added a second time. Today the lookup can miss a row that belongs to the same unit, so repeated refreshes can create duplicate rows. Removal also might not line up with what was added. The same unit must be recognised the same way when rows are added, refreshed and removed.

In the add/refresh loop, each candidate (an IndoorUnit from tsTemp.IndoorUnits, a LeakDetectorIF from tsTemp.LeakDetectorIFs, a ventilator from getVentilatorInstance, an ERV kit from getERVKitInstance) is looked up in ctrlAddr through alias02.ReportAddData.AddressObject or item.ReportAddData.AddressObject. If nothing matches, the code calls addControllerAddressItem, or the LeakDetectorIF, Ventilator or ERVKit variant. Otherwise it refreshes the existing row. The comment says repeated calls must not duplicate units, and that only holds if the lookup finds the row that the add routine created.

The removal side uses a different identity. RemoveCtrlAdrsItms removes rows by their LinkedObject reference. So a row is "the same unit" by one property when it is refreshed and by another when it is removed. If ReportAddData.AddressObject is not the very object in LinkedObject, for example because the report data is rebuilt or points to a copy, the refresh lookup misses the row and a duplicate is added. LinkedObject is probably what the add routines set directly, and removal already trusts it, so I am making the lookup key on LinkedObject too. I am not switching removal over to ReportAddData. The removal code already relies on LinkedObject, and the row's link to its unit is the more basic fact. The row match in the removal path currently compares AddressKey to ElementKey. It has to change to a LinkedObject reference test as well, so all three steps agree.

I keep each comparison as it is. Indoor units and leak detectors stay on Equals, and ventilators and ERV kits stay on Is, so only the property under test changes. One thing to check: the Equals form throws if any row's LinkedObject is Nothing. I still need to confirm that every row in ctrlAddr has a LinkedObject set, and whether the old ReportAddData path could have been Nothing as well.

Tests should check three things. Running the add/refresh pass twice over the same system leaves exactly one row per indoor unit, leak detector, ventilator and ERV kit. The second pass refreshes those rows instead of adding new ones. A row added this way is later removed by RemoveCtrlAdrsItms, with no stray entry left behind.